After File > Refresh (the engine refresh), an entity diagram should keep everything the user drew. Relation lines drawn from entity association properties already survive a refresh. A comment connected to an entity through "连接注释" does not: its line, and possibly the comment shape itself, is lost, and the next save writes the diagram without it. Comments and their lines should survive a refresh and still be saved to the diagram's file, because users lose that work silently today.

When all metadata is refreshed, metadataEngine_AllMetadataRefreshed walks every shape in diagram.Shapes. For each one it calls GetObject<IPersistentEntityInfo> with the shape's full name and passes the result to RefreshMetadata. A comment shape is not metadata, so that lookup probably comes back empty, and the refresh then treats the comment as something to drop or rebuild. Further down, the line-reconciliation code puts lines into needRemoveLine. The branch that handles lines with no matching association ends in a bare else, and comment lines land there and get removed.

The narrowest fix is to make both places skip comments rather than teach the engine about them. The shape loop should only visit shapes whose MetaData.MetaDataType is ElementObjectType.Entity. The bare else should only remove a line when its Relationship.RelationshipType is not RelationshipType.Comment. Relation lines still go through the existing checks, so an association that really disappeared is still cleaned up. The comment on the refresh handler needs to say that only entity shapes are refreshed. A comment that is not connected to anything is a shape too, so the entity filter covers it as well.

The existing test should become a regression test. It selects Demo.BI.SalesOrder, clicks "连接注释" in the diagram's context menu, and refreshes. It then checks that the connections end at Demo.BI.Customer and at "注释". After saving, it checks that the reloaded EntityDiagram has one line with no relation name next to Demo.BI.SalesOrder_Customer, and three shapes. The save path in the host also needs a look, so that the diagram editor's drawing really gets written back when the diagram is saved.